The navigation interface for the EnvironmentalManagement module exposes method parameters with meaningless names like text, text2, value, value2, flag, flag2 and items. Callers have to open the implementation to learn that a string is a vessel id, or that two booleans mean edit mode and "is new". The same problem exists in the DefectManager navigation interfaces. The parameters should be named for what they carry, matching the dictionary keys the views read, and the interface and implementation should agree. Behaviour, parameter order and types must stay the same so that existing call sites keep working.

Today each method on the EnvironmentalManagement navigation interface turns its arguments into a NavigateToView call on the matching class. That class builds a dictionary keyed by names such as "VesselId" and "VesselName", so the meaning of each argument is already there in the keys. The parameter names say nothing: NavigateCargoWasteDischargeReport takes a string called text, but the implementation stores it under "VesselId". NavigateAddEditEumrvDetails takes value and value2 and puts them under "VesselId" and "VesselName". Anyone writing a call site against the interface sees nothing useful in IntelliSense or the doc comments, and the positional booleans on methods like NavigateToAddEditEmissionSourceDetails are easy to swap by mistake.

My plan is to rename parameters only. Where the implementation maps an argument to a dictionary key, I take the name from that key in camelCase: vesselId, vesselName, and on NavigateVesselWasteEmissionSummaryReport fleetIdentifier, fleetDescription, userMenuItemParam, isVesselClicked, isPDFFormat and title. Where a whole dictionary or object is passed through unchanged, as in EnvironmentalManagementNavigationBrowsePage, NavigateToEnvironmentFileAttachments and NavigateToSEEMP, I call it parameter. Some names are judgement calls, for example viewName on NavigateToAddEditEventTypeView, and equipmentDetails versus emissionSource for the trailing object on the two add/edit detail methods. For those I should check the key each implementation actually uses rather than guess.

I could also wrap these arguments in typed parameter objects or add overloads, and the existing EnvironmentalManagementParameter type hints at that option. But that would change signatures and break every caller. A pure rename leaves types, order and defaults alone. That covers the default on NavigateToSEEMPVesselParameterView's boolean, which becomes inEditMode and still defaults to default. Positional callers compile unchanged. The one real risk is callers that use named arguments like text: or flag:, which will now fail to compile. I need to search the solution for those and update them. They are probably rare, since the old names gave no reason to use them.

The interface and the implementing class have to change together. C# does not require matching names, but named-argument calls resolve against the static type, so a mismatch would be confusing. The doc comments use inheritdoc, so the new names appear automatically. The DefectManager interface and implementation get the same treatment, including the long NavigateAddEditDefect and NavigateAddEditDefectFromInspection signatures. Their leftover flag2, flag3, flag4 and value become isFromBreakInPassage, canAddAttachmentInViewMode, isSelectedCorrectiveActionTab and hazOccId. The other modules are probably in the same state and need a look too.

The edge cases come from copying names off the keys. I must not reorder anything while renaming. In the DefectManager attachments method, the null check on the file list has to follow the rename to filesToUpload so it still tests the right variable. Where one method has two strings, such as identifier and fleetDescription, I have to confirm which key each one feeds before naming it.

Nothing here needs new behavioural tests. A build of the whole solution is the main check, because it catches named-argument callers. If there are tests that mock NavigateToView, a useful one would assert that a call such as NavigateAddEditEumrvDetails(id, name) still produces a dictionary with "VesselId" mapped to id and "VesselName" mapped to name. That pins down that the rename kept the argument-to-key mapping intact.